Clicks and other pointer input do not reach the UI in most scenes. Menus, windows and buttons in the main menu, the map, the mini-games and the other interactive scenes need the engine's UI event system, but nothing creates one when those scenes load. Each scene should get it at load time, alongside the game's own root objects. The Startup and Credits scenes can stay as they are. The scene setup must also be able to name types that belong to the engine, not only types that belong to the game, so the fix can live in the existing scene table.

Right now the `Scenes` table in `Program` pairs each scene name with a list of root type names. When the game assembly loads, each name is resolved with `game.GetType(n)`, nulls are filtered out, and the remaining types go to `EngineLoop.RegisterScene`. So a scene only ever gets roots whose types live in the "Game" assembly. None of the interactive scenes lists anything that would dispatch pointer events to UI components. That is very likely why input to windows and buttons goes nowhere in MainMenu, Map, Poker and the rest.

The type I need is `UnityEngine.EventSystems.EventSystem`. It does not live in the game assembly. I expect it to sit in the same assembly as `EngineLoop`, though I should confirm that before relying on it. If I just add the name to the lists, `game.GetType` returns null and the `Where(t => t != null)` filter drops it silently. Nothing would change, and nothing would complain.

So there are two parts to the fix. First, every interactive scene gets the fully qualified event system name as an extra root. That covers MainMenu, DayStart, ShiftStart, Map, ShiftEnd, MafiaWars, MapLastDay, PressConference, Hearing, PsychoTest, Poker, DrBoyd and WildCorruptionist. Startup and Credits keep their single screen root, since they probably need no clickable UI. Second, name resolution falls back to `typeof(EngineLoop).Assembly.GetType(n)` when the game assembly has no match. Trying the game first keeps every existing lookup unchanged, and a game type that happened to share a name with an engine type would still win.

I considered having `EngineLoop.RegisterScene` add an event system to every scene automatically. That would take the choice away from the scene table, and Startup and Credits would get one too. I also considered listing assembly-qualified names and resolving them with `Type.GetType`. That is noisier in a table that is already long, and it is inconsistent with how the game types are written. Keeping the decision in the data, with one fallback lookup, is the smallest change that stays readable.

I still need to check a few things. If the scene builds its roots in list order, the event system now comes last; I should confirm that no root looks for it during its own setup, or the order would matter. The silent null filter remains, so a misspelled name anywhere in the table is still dropped without notice. That makes a test worthwhile. I should also check that `Assembly.GetType` is happy with the namespace-qualified string, which it should be for a non-nested public type.

A test should pin down three things. Every name in `Scenes` resolves to a non-null type through the same game-then-engine lookup. `UnityEngine.EventSystems.EventSystem` comes from the engine assembly. Each scene except Startup and Credits registers it as a root. A check that the registered type count matches the configured name count for every scene would catch a silent drop of this kind in the future.